The onboarding/login/sign-up MonoBehaviour has redundant explicit casts on several `GetComponent<T>()` lookups: the resend-email-confirmation sign-up call, the two children-profile download paths, and sending a child. The generic call already returns the requested type, so the casts are noise that IDEs and analyzers flag. The code should read cleanly without them, and behaviour should stay exactly the same.

In three places the class fetches a REST helper with something like `(REST_Children)DataController.instance.GetComponent<REST_Children>()`, and once the same way for `REST_SignUp`. The generic `GetComponent<T>()` returns a `T`, so the cast converts a value to the type it already has. It does nothing at runtime and only adds clutter and analyzer warnings. The fix is to drop the cast and keep the assignment to the same typed local, `rest`, so that `UseLoader`, `POST_ResendEmailConfirmation_UWR` and `POST_AddChild_UWR` calls still bind to the same methods. I keep the explicit type on the local rather than switching to `var`, which matches the surrounding style and keeps this change as small as possible.

Edge cases stay as they are. If the component is missing, `GetComponent` returns null both before and after, and the next `rest.UseLoader(true)` fails the same way, so null handling doesn't change here. Nothing else depends on these casts, and nothing outside this file needs to change. Behaviour is identical, so no new test is meant to pin anything down. A compile and a quick pass through sign-up resend, downloading children profiles and adding a child is enough to confirm that nothing regressed. It is probably worth searching the rest of the project for the same redundant cast pattern later, but that is outside this task.